The test setup in PlayTests builds its two wall obstacles by hand with a loop that creates GameObjects, sets their layer and tag, positions them and adds colliders. This duplicates box-building logic the tests already have elsewhere. The wall setup should use the shared scene helper so it stays consistent and is easier to read.

Right now the setup method loops over two positions, (0, 0.5, -2) and (-2, 0.5, -1). For each one it creates a GameObject named "Wall" on layer 8 with tag "SolidObject", positions it and adds a default BoxCollider. The project already has a Scenes.Box helper that takes a name, position, size, layer and tag, so this inline construction is probably redundant. I'll replace the loop with two Scenes.Box calls that pass the same name, positions, layer and tag, with Vector3.one as the size. A default BoxCollider is a unit cube, so the size should match.

I still need to check whether Scenes.Box produces something equivalent: a collider rather than only a mesh, the layer and tag applied, and Vector3.one read as scale or collider size so the effective bounds don't change. If it adds a renderer, that shouldn't matter for physics. The existing tests that move bob against the walls should keep passing without changes, and that is the behaviour they should pin down.